Callers of GetValidWordMatchResults have to pass the word-matches sequence as its first argument, which reads awkwardly in chains of LINQ-style calls. It should be callable fluently on the sequence itself, while existing static calls keep working with unchanged behavior.

GetValidWordMatchResults takes an IEnumerable<IEnumerable<TMatch>> of per-word match lists, plus key and word-index selectors. It returns a ReadOnlyCollection of WordMatchResult for each key for which one distinct word index can be picked per word. Right now it is a plain internal static method, so call sites have to write the class name and wrap the sequence in the argument list. Marking the first parameter with `this` makes it an extension method, so callers can write wordMatches.GetValidWordMatchResults(getKey, getWordIndex). I'll check that the containing class is static and non-generic; C# requires that for extension methods. I chose this over adding a separate wrapper method because it is a one-token change and adds no new surface.

Existing static-style calls still compile, and the method body is untouched, so behavior stays the same. That includes an empty input sequence yielding an empty result. Because the method stays internal, the extension only shows up inside the assembly. A test should call the method in extension form and in static form on the same input and check both give equal results. It should also cover the empty-sequence case.